In the company list, the bulk check actions (toggling the selected rows from the keyboard, or setting check state on selected or all rows) also flip checkboxes the user isn't allowed to change. They also don't tell listeners that the company selection changed. Locked rows should stay as they are, and dependents should refresh after a bulk change.

Right now the keyboard handler goes through repCompany.SelectedRows and flips row.Record[COLUMN_CHECK].Checked for every row that isn't a group row. The bulk set routine does the same with State for selected rows, or for every row when AllRows is true. Neither one checks whether the check cell is Editable, so a row whose checkbox was made read-only still gets changed by these paths even though a click would not change it. I'll add an Editable test next to the GroupRow test in both loops and leave the rest of the logic alone. How rows get marked non-editable is set elsewhere and probably needs a look to confirm.

After the Redraw, both paths should raise CompanySelected, which the code already has, so whoever reacts to selection changes also sees bulk edits. The call is guarded on LoadComplete so it doesn't fire during the initial population, and on a null check. It passes null sender and args, so the subscribers need checking to confirm they tolerate that. A test should show that a non-editable row keeps its state after both the toggle and select-all, and that the event fires exactly once per bulk action after load, and not before.